The methods that copy or move a file into the uploaded, retry-later, malformed or size-exceeded folders report success even when the copy fails. The failure is discarded and true is returned anyway. Callers then believe a file was archived or queued when it was not. Each of these methods should report false when the copy does not succeed.

Each of the four archive helpers wraps a call to CopyFile in a try block. The two that target the uploaded and retry-later folders first ask a size manager (_uploadedSizeManager or _backlogSizeManager) to MakeRoomFor the file. All four then call CopyFile and return true unconditionally. CopyFile already returns a bool, but that value is thrown away; an existing comment even admits this. So only an exception reaching the catch block turns into a failure, and a copy that fails quietly reads as success. The fix is simply to return CopyFile's result. I prefer that over throwing on a false result, because it keeps the catch path for real exceptions and leaves the method signatures alone. The outdated comment should also go.

Callers that branch on these booleans will now see false more often, so any retry or fallback logic behind them probably needs a look. For tests, I'd force CopyFile to return false without throwing and assert each method returns false. I'd also check that a successful copy still returns true, whether it copies or moves.